When the editor is zoomed out or in, a newly added box comes up at normal size while the boxes already on the canvas are scaled. This makes the graph look inconsistent. Opening a saved file while zoomed has the same problem. Opening a file also loses each box's slider position, even though the node stores it. A box that appears while zoomed should match the current zoom. A graph that is saved and reopened should bring back its slider values along with names, positions, children and links.

Today the method that builds a control for a node creates an AnimNodeControl, tags it with the node ID, and sets its Location to the given position. It then fills in an AnimControlData and calls RecreateControl. The control is never scaled by the system's ScaleFactor, so it is born at 1:1 whatever the zoom. The same path probably serves both adding a node and loading a file, which is why both show the wrong size. The slider is never set from the node either, so AnimNode.GetEditorValue() is lost when a box is rebuilt from a file.

I'll scale the control right after RecreateControl, using CalcScale(0, _XMAnimationSystem.ScaleFactor) to go from unscaled straight to the current factor. Only then will I set Location. Order matters: WinForms Control.Scale also scales location, so setting the position first would shift the box away from where the user clicked or where the file put it. After that I set SliderValue from GetEditorValue(). Doing this in the one shared creation method avoids patching the add path and the load path separately. Clones go through the same method too, so they should also pick up the zoom. It still needs a check that CloneBranch doesn't scale them again.

Tests should pin down two things. First, after pressing the scale-minus button twice, a newly added box has the same Size as the existing one, and after saving and reloading both boxes keep that Size. Second, the existing round-trip test should set a slider value such as 52 and confirm it comes back on the loaded control. Its comment should now list sliders among what survives.